There is no end-to-end check today that a wage data export profile keeps its export folder. A user creates a profile from the export wage data dialog by giving a name and a provider, then sets the folder on the profile's general page. We need to confirm three things: the folder the user typed is stored with the profile, the edit dialog shows that same folder when the profile is opened again, and a changed folder replaces the old one. Without this, a regression could silently lose the folder users set for their wage exports.

The export wage data dialog offers a profile lookup, cboProfile, with Add and Edit buttons. Add opens CreateExportProfileDialog, where the user types a name and picks a provider from a list. It then opens EditExportProfileDialog, whose general page has a FolderTextBox for the default export folder. Profiles are kept in the WageDataExportProfile table with a DefaultExportPath column. The UI tests in this file already start the program in its own domain, open the main window and drive dialogs through helpers such as WhenShown, Find and MenuItem. Nothing I know of yet drives this folder round trip through the real dialogs.

I want a UI test rather than a unit test on the profile object. The risk lives in the wiring between the dialogs: whether the value typed in the folder box reaches the profile before OK, whether the profile is saved, and whether the edit dialog loads it back. Only the real dialogs reached from the menu item "mainmenu.export.showexportwagedatadialog" cover all of that. I press the lookup's buttons by their ButtonKind tag and do not rely on their order. I pick the provider by name ("TimeAccountExport") and do not rely on its list index. That keeps the test steady if buttons or providers are reordered.

One edge case is how the folder box commits its value. A user leaves the field before clicking OK, so validation runs. If I only set Text and click OK, the binding may never pick the value up, and the test would fail for a reason a user never meets. I therefore put a small SetFolder helper in the test: it sets the text, calls ValidateChildren on the form, then performs the AcceptButton click. I use it both when creating and when editing. The WhenShown handler for the edit dialog has to be registered before the Add click, because the create dialog chains straight into it.

The test also has to clean up after itself, since it writes to the shared database. I delete any row named 'Profile test' before the run and again at the end, so a failed earlier run cannot break a later one. I read DefaultExportPath straight from the database, through ts_evt.aktConnection, right after the Add. That shows the value was stored, not just held in memory. I close the export dialog at the end so that the main window handler returns.

The test should pin down three facts. After creation, the stored path is "/tmp/wages". On edit, the FolderTextBox shows "/tmp/wages". After changing it to "/tmp/wages2" and clicking OK, the database holds the new path. I need no change to the product code for this; it only asserts how the code already behaves.